Several results classes in the TransytResults namespace carry the same queue and blocking figures. These include initial and mean max queue, queue storage, excess queues and penalty, end-of-green and end-of-red queues, wasted time and estimated blocking. None of them shares a declared contract for these figures, so any code that reads them has to know the concrete class. This class should satisfy the shared queues-and-blocking results contract and the model-object contract for its disposed state. Callers could then read these results, and check whether the object is disposed, without caring which class produced them.

Today this class exposes each queue and blocking result as a plain public read-only property that returns its private WithEvents field. InitialQueue, MeanMaxQueue, MaxQueueStorage, AverageLinkExcessQueue, AverageLimitExcessQueue, MaxEndOfGreenQueue and MaxEndOfRedQueue are ScalarNode. UtilisedStorage, ExcessQueuePenalty, WastedTimeStarvation, WastedTimeBlockingBack and WastedTimeTotal are DoubleField. EstimatedBlocking is a BoolDataItem. IsDisposed is also a bare public property that returns bIsDisposed. Nothing ties any of these members to a declared interface, so the compiler cannot treat this class as interchangeable with its siblings.

The sibling results classes in the same namespace are getting the same treatment. Their identical properties are mapped onto TRANSYTDataModel.TRANSYTData.IResultsQueuesAndBlocking, and in each of them Schema is mapped to IHierarchyNode.Schema. If this class is left out, a consumer written against the interface would work for every results class except this one. The goal is one contract across all of them.

In VB, a matching name is not enough to implement an interface member; each member needs an explicit Implements clause. So I add one to each of the thirteen result properties, pointing at the corresponding IResultsQueuesAndBlocking member. I also map IsDisposed to Core.IModelObject.IsDisposed. The type-level Implements declarations for both interfaces probably need to be present on the class as well, and that needs a look. So does the question of whether IHierarchyNode.Schema should be mapped here, as it is in the sibling files, if this class exposes a Schema property. I keep the existing public names, types and Core.CollectionItem(True, False) attributes unchanged. That way current callers that use the concrete type, and anything that discovers properties through that attribute, behave exactly as before. There are two other ways to do this. One is a common base class, but it would disturb whatever these classes already inherit from. The other is to look the properties up by name at run time, which loses compile-time checking. The explicit interface keeps the existing shapes and lets the compiler enforce them.

The signatures must line up exactly with the interface. Each property has to stay ReadOnly, and the return types have to be precisely ScalarNode, DoubleField or BoolDataItem as the interface declares them. If the interface gives a member a different type or makes it writable, this will not compile, and I would rather find that out now than paper over it. The interface members also have to be spelled exactly as they are here, for example AverageLinkExcessQueue versus AverageLimitExcessQueue, which differ by only one word.

Disposal matters more once these objects are reached through an interface. The documentation says that after Dispose(True) every field property and Parent return Nothing. An interface-based caller will not know the concrete class, so it needs to reach IsDisposed through the contract as well. That is why IsDisposed is mapped to IModelObject rather than left as a class-only member. Behaviour itself does not change: the getters still return the same backing fields and bIsDisposed.

A test should cast an instance to IResultsQueuesAndBlocking and check that each member returns the same object as the concrete property. It should also check the same through the sibling classes, so the contract holds uniformly. A second case should dispose an instance and then confirm two things: IsDisposed reads true through IModelObject, and the interface properties return Nothing. Building the project will also confirm that no interface member is left unimplemented.